The main form's session and result opening code looks up its message texts through a resource-string call whose name does not match the one the runtime and the shared constants unit use. Other forms already use the common lookup, so this file stands out and probably does not build against the current runtime. Every warning, error, wait and confirmation message here (collate first, download failures, run not complete, no write permission, empty temp dir, must select run) should go through the same lookup. The keys and the wording users see must stay the same.

The form's code loads every user-facing text with DelphiSystem.LoadResourceString, passing typeof(LraConstants.Units.LraConstants) and a key such as "LraConstants:COLLATE_FIRST", "LraConstants:MSG_TD_DOWNLOAD" or "LraConstants:MUST_SELECT_RUN". The constants unit resolves its own texts with Borland.Delphi.Units.System.LoadResString, with the same type and the same "LraConstants:" key form. Another dialog form is moving from __Literal to LoadResString too. So this file is the odd one out. DelphiSystem is probably an alias for Borland.Delphi.Units.System, and that unit's lookup is called LoadResString. The calls here therefore name a method the rest of the project does not use and probably cannot resolve.

The fix I want is to call DelphiSystem.LoadResString at every site and leave the arguments as they are. The code also suggests two other routes. I could add a LoadResourceString wrapper to the runtime unit, but then two names would exist for one lookup and the drift would spread. I could call the per-key accessor methods that LraConstants exposes, in the style of SAP_APPLY_TOOL_TIP(). I still need to check that every key used here (CONTROLLER_STR, CONSOLE_STR, GEM_INTERNAL2, TD_DEF_SESSION_LOC, the MSG_TD_RUN_NOT_COMPLETE trio and others) has such an accessor, and switching would change far more than the name. Renaming the call keeps every key string the same and stays the smallest change.

Several sites need care. In the collate-first warning, the caption is loaded, and for ProTune results every case-insensitive occurrence of the CONTROLLER_STR text is replaced with the CONSOLE_STR text. All three lookups must move together so the replacement still runs on texts from the same source. The run-not-complete message passes the _FMT text to SysUtils.Format with two looked-up parts around runName. It appears in both the open-session path and the new-workspace path, and both must be changed the same way. The download-failure message joins MSG_FAILED_TD_PATH, GEM_INTERNAL2, downloadError and ")". It appears in three places: the OTA download, the QC download with its Data-first fallback, and the new-workspace download. The TD_DEF_SESSION_LOC lookup is not a message at all. It is appended to downloadDir for the DirectoryExists test that decides whether to fetch the full set. That one decides control flow, so its key must stay exactly as it is.

Nothing else in the flow should move. The early returns, the MessageDlg types and button masks, and the resets of m_LastTDTestId, m_LastTDRunId, WSPath and FilesystemPath stay the same. So do the clearing of m_bDataChanged and m_bWSNotSaved on the no-write-permission path and the mrOk checks on the file-system-versus-TD confirmations.

Other places in the project probably still call LoadResourceString, and they need a look with a project-wide search. The TCustFormatDlg form also moves from TMsgDlgButton to TMsgDlgBtn. This file already uses TMsgDlgBtn, so nothing more is needed here on that point.

A test should pin down that the form compiles with no remaining LoadResourceString call, and that each message key here resolves through the new lookup to the same text as before. The constants unit says the lookup gives back the key, so a test can assert the exact strings passed to MessageDlg. One case should cover the ProTune caption replacement. Another should cover the TD_DEF_SESSION_LOC path check choosing between one download and two.